The Hub has no race. There should be a race on the west ground against a rival character that starts from the race flag. The racers are placed at the start, there is a countdown, and nobody can move until GO!. The rival then runs a set route by itself, jumping, dashing and grappling, and is moved on if it gets stuck. The rival has to be built from the same character setup as the player and NPCs, but it needs to drive itself instead of taking keyboard input.

Today Player.Build makes three kinds of character from one setup, and the input component decides what each one is. A ghost or a named NPC gets an InputStreamer, which replays a recording or plays nothing. Everything else gets CharacterInput, which reads the keyboard. The root's tag and layer depend on npc and ghost, and only the non-ghost, non-NPC player gets the CharacterTimerConnector. A rival built as an npc would just stand still, and one built as a player would take the player's keys. That is the gap I need to close.

I'll add a rival flag to Build, defaulting to false so existing callers don't change, and have it choose a RaceRivalAgent as the input source in place of the streamer. I'll also set cs.isRivalRacer so CharacterSimple and other code can tell the rival apart. I'd rather pass the flag than have HubScene strip the InputStreamer and add the agent afterwards, because swapping components after Build is fragile. The hub will call this with npc: "Rival", so it stays untagged, keeps the player layer and gets no timer connector, just as an NPC does. I should still check that nothing treats an NPC-named character as standing still. HubScene.Build also needs the HUD passed in for the race, so LevelScene passes hud along. The tests should pin down three things: the start positions, the countdown order 3, 2, 1, GO! with nobody moving before GO!, and the rival jumping, dashing and grappling, being moved on at the block, and getting past z 25.